Callers across the app keep reaching for names our design enums do not have. They write Success or Warning for a status tone, Delete or Refresh for an icon glyph, Danger or Muted for a map tone, City for a pin, Area for a legend tile, or Critical for an info-bar severity, and each one is a compile error. The names these callers want should be accepted and draw exactly what the matching existing member draws. No new looks should appear, existing values should not move, and enum dropdowns in the property grid should not show the same value twice.

Today each of these enums declares one name per look. StatusTone ends at New, NavigationDisplayMode has only Expanded and Compact, MapTone ends at StatusMismatch, PinGlyph ends at Square and MapLegendGlyph ends at Hatch. IconGlyph is the exception: it already carries Missing = None, a second name for an existing value. So the codebase has already accepted the idea of aliasing inside an enum, and I can follow that pattern instead of inventing a new one.

The problem is vocabulary, not missing visuals. A caller who wants a green status pill thinks "Success" or "Good", and one who wants a trash-can icon thinks "Delete". None of those names exist, so the code does not compile, even though the tone or glyph they want is already there. I plan to add alias members that are set equal to the existing member that draws the thing, such as Success = Pass, Delete = Trash, Danger = StatusFail, City = Dot and Area = Swatch. I also cover NavigationDisplayMode and, in the info bar's file, InfoBarSeverity, where Critical = Error. Some names are unclear to me, such as ExpandetteDocked, but callers use them, so they map to the nearest rail.

I considered adding real new members, but every new value would need its own drawing branch and a case in every switch over the enum. I also considered a string-to-member lookup, but callers write these names as enum members in code, so a lookup would not fix the compile errors. Aliases cost nothing at runtime. Because every alias has an explicit value and they all sit after the last implicit member, no existing ordinal moves. Switches stay complete as they are, and nobody can add a case label for an alias without getting a duplicate-case error, which is the behaviour I want.

The side effect is that reflection now sees duplicates. Enum.GetValues returns one entry per declared name, so the PropertyGrid's enum dropdown would list Pass several times. That grid needs Distinct on the values it builds items from, so that the item list and the index it looks up the current value in stay the same length and in the same order. Any other code that walks Enum.GetValues or Enum.GetNames to build menus, legends or galleries probably has the same problem and still needs a look.

The subtler edge case is ToString. For a value that has several names, .NET does not promise which name it returns. The dropdown text, and anything that saves tones or glyphs by name, could therefore start showing something like "Ok" where it used to show "Pass". Enum.Parse of the old names still works, so reading saved names back stays correct, but the displayed label may change. I need to check whether any serializer or UI relies on the canonical name before I consider the rename-free approach complete.

Tests should check that each alias equals its target, for example that StatusTone.Success is StatusTone.Pass and that IconGlyph.Delete is IconGlyph.Trash. They should check that Enum.Parse accepts alias names and that the count of distinct values for each enum is unchanged. For the PropertyGrid, a test should confirm that an enum property produces one dropdown item per distinct value and that it still selects the current value, and still selects nothing for an undeclared value.